The two backspace-timing fields on the shared base typing class are protected instance fields, but they carry an `s_` prefix, which in this codebase reads as "static". The name suggests that the press time and last-repeat time are shared across every word and part. In fact each object keeps its own copy, and `SetBSTime` exists to hand that state from one object to the next. Please rename these fields to follow the member-field convention. Backspace behaviour must stay exactly as it is today, so the code is no longer misleading to read or maintain.

The abstract `Type` class declares `s_fBsPushTime` and `s_fBsTime` as plain protected floats, not static. `TypeWord` and `TypePart` use them in their `IsBS` methods and in their backspace handling inside the input loop. On key release the push time is cleared to zero. While the key is held, nothing happens until 0.5 s have passed since the push time. After that, a deletion fires at most once every 0.04 s, and `GetKeyDown` records a fresh push time. `SetBSTime(TypeWord)` and `SetBSTime(TypePart)` copy both values from another instance. That copy only makes sense because the state is per instance, and this is exactly what the `s_` prefix hides.

The code itself suggests an alternative: make the fields truly static so they match their names. I'm not doing that, because it would change behaviour. Timing would become global across all words and parts, and the `SetBSTime` copies would turn into self-assignment. Any intentional hand-off or reset between objects would quietly change meaning. Renaming to `m_fBsPushTime` and `m_fBsTime` keeps the semantics identical and lines the names up with the neighbouring `m_nBsCount`, `m_nNow` and `m_CharPos`.

The rename has to cover the declarations in `Type` and every use in `TypeWord` and `TypePart`. That includes the cross-instance reads `word.` and `part.` in the two `SetBSTime` methods. The comments that name the old field also need updating: the one in `TypeWord`'s hold logic about the first frame of a press, and the one in `TypePart` about `GetKeyDown` being checked after the delay tests. Any other subclass of `Type` that touches these fields probably exists too, and it still needs a search so the build doesn't break. The comment block sitting oddly inside `TypeWord.SetBSTime` concerns the input loop, not this rename, so I'll leave it alone.

Since nothing should change at runtime, verification is mostly about compilation plus the existing timing. A check should confirm several things. A single tap deletes one character immediately. Holding waits 0.5 s before repeating, then repeats no faster than once per 0.04 s. Releasing resets the delay. After `SetBSTime`, a new word or part continues the hold timing of the one it copied from instead of restarting it.